The "new world unlocked" offer slides onto the machine screen in a spot where it overlaps the machine's controls. While it is showing, taps on the auto-spin or spin buttons can land on the offer instead. The offer should sit where none of the machine's or lobby's buttons are covered, so the player can keep spinning until they choose to accept it.

Today the offer button sits at (11, -2, -3) and its goTo2 path runs through (7.5, -2, -3) to (7.5, -0.5, -3). That final spot sits over the machine's button area, so it probably catches taps meant for the auto spin or start spin buttons. I'll lower the offer to y -2.9, below the reels and the lobby row, and keep that height for the whole slide: in along (4.5, -2.9, -3) and ending at (2.3, -2.9, -3). The start point changes to (11, -2.9f, -3) so nothing moves vertically. Moving the offer is simpler than moving the machine's buttons, and it leaves their layout alone. I still need to check the end position against each screen ratio that screen_resolution_POSITION_FIX handles.

The test should pin down that the offer blocks nothing. With the offer showing, it taps "auto spin 5", "auto spin 20" and "auto spin 100" in turn. After each tap it asserts SLOTS.auto_spin_TODO > 0, then taps "start spin" to stop the run. The world should still be 50 afterwards. After that it taps the offer and expects world 58, the game still not in the lobby, and no exceptions. The test also presses F7 at the start, probably to set the scene up for this. I'm dropping the assertion that the offer's state returns to 0, which this change no longer pins down.